Two problems with OD value dump files. When a dump fails, for example because the target folder does not exist, the monitor stays marked busy and the next dump cannot run cleanly until the app restarts. A failed dump should raise its error and still leave the monitor ready for another attempt. Also, when a dump file is loaded back, a line in the form "value; // description" gives the device item a value with the trailing semicolon still attached. The stored value should be just the value, trimmed.

In DumpDeviceOdValues I set IsBusy to true, build odValues from GetOdItemsForDumpFile, write them with File.WriteAllLinesAsync, and only then clear IsBusy. Any exception on the way, such as a DirectoryNotFoundException from the write, skips the reset and leaves the service stuck busy. I want to wrap the collection and the write in a try and clear IsBusy in a finally. I keep it that way, not as a catch, so the exception still reaches the caller, and the method still returns odValues.Count on success. Whatever consumes IsBusy to block a second dump still needs a look, but with the finally in place it no longer matters how it reacts to a failure.

On the read side, the line parser cuts the text at matchesCheck.Value.Length and then splits on " // ". That offset depends on how much the regex happens to match, and it probably does not line up with the '=' in every case. Slicing right after the first '=' follows the format itself. The first split piece also still carries the ';' that ends the value, so I take only the part before the first ';' and trim it. A line with no comment and no ';' still keeps all its remaining text. One limit: a value that really contains ';' would be cut short, and I accept that because the format uses ';' to end the value.

The test should make one dump into a missing directory, expect DirectoryNotFoundException, then dump to a valid temp path and check that the file exists.